The house photo extraction (section 24, 房屋照片) prefers the wrong container on listing pages. When a page has both a "fyms" div and a "fytp_list" div, photos are taken from "fyms". They should come from "fytp_list" when it exists, with "fyms" used only as a fallback.

Right now the extractor calls OpenlabHtmlHelper.TryGetHtmlElement for the "fyms" div first and only tries "fytp_list" when that lookup fails, because the || stops at the first success. On pages that have both divs, imagediv is always "fyms", and the img elements collected from it are not the intended photo list. The "fytp_list" div is probably the dedicated photo list, so it should win whenever it is present.

The fix is to swap the order of the two lookups and update the comment to say so. I keep the short-circuit or-chain rather than building something more elaborate; it already expresses "first match wins". Pages with only one of the divs behave as before. Pages with neither still skip the block. A test should use a document containing both divs and check that the images come from "fytp_list". It should also check that a "fyms"-only page still yields its images.